Every time the table is reset for a new round, each local opponent seat gets a brand-new avatar sprite built from Manager.Original_Texture, even though all local opponents show the same image. Over a long session this keeps making identical sprite objects that are never reused, which wastes memory and work on every round. The avatar should look exactly as it does now, with the same texture, centred pivot and 100 pixels per unit, but that one image should be shared by every seat and every round instead of being rebuilt each time.

Right now the round-reset method in GamePlayManager has twelve near-identical branches, one for each pairing of an opponent seat (cpu_1, cpu_2, cpu_3) with a name pool (cpu_1Names through cpu_4Names). Each branch picks a name, removes it from the pool, and then calls Sprite.Create on Manager.Original_Texture with a rect covering the whole texture, pivot (0.5, 0.5) and 100 pixels per unit. It assigns the result to that seat's avatar SpriteRenderer. The arguments never differ between branches, so every reset makes three fresh sprites that are identical to each other and to the ones from the round before.

The cause is simply that the sprite is built at the point of use. Sprite.Create returns a new engine object each time. Assigning a new sprite to a renderer does not destroy the old one, so the earlier sprites probably stay alive until some unload pass clears them. Nothing here ever needs a per-seat or per-round copy, because the comment already says local opponents all show the same avatar.

I want to hold one Sprite in a private field on GamePlayManager, build it the first time it is needed, and have all twelve branches assign that field. I'll do the lazy build near the top of the reset method, right after the bottom panel positioning and before any seat branch runs. That way every branch can rely on the field being set. I considered a shared helper that builds the sprite and returns it, but that still makes a new object per call. A helper that caches inside itself would just be the same field with more indirection. I also considered building it in Awake or Start, but I don't know for certain that Manager.Original_Texture is ready at that point. Building inside the reset keeps the same timing the current code depends on. Destroying the previous sprite before each new assignment would also bound the growth, but it still does the creation work every round for no benefit.

There are edge cases. The null check means the sprite is built once per GamePlayManager instance. If Manager.Original_Texture were ever swapped for a different texture later, the cached sprite would keep the old one. Whether that texture ever changes at runtime still needs a look. The intent says local opponents always show one fixed avatar, so caching matches that. A Unity object that has been destroyed compares equal to null, so if something destroyed the sprite, the check would rebuild it rather than hand out a dead reference. I am leaving the rest of each branch alone, including the frame-key randomisation and the name-pool removal. This is purely about the avatar.

Nothing outside this method should need to change. The field is private, and the renderers receive a sprite with the same texture, rect, pivot and pixels-per-unit as before. I should still check whether any other code reads the avatar renderer's sprite and destroys or mutates it. A shared instance would make such code affect every seat at once.

A test should pin down two things. First, after two consecutive resets, all three avatar renderers hold the very same Sprite instance, and it is the same one across both rounds. Second, that sprite's texture is Manager.Original_Texture, its rect spans the full texture width and height, its pivot is centred, and its pixelsPerUnit is 100. Together these show the visuals are unchanged and no new sprite is created per seat or per round.